The message classes are littered with `using` directives for module namespaces they never use, and with references to enums under module namespaces. This clutters the files and ties them to namespaces that may be reorganized. Drop the dead imports so each file only references namespaces it actually uses.

In this file, which sits in `TORMETO.LawOffice.Messages`, the directives for `Modulo.ABS`, `Modulo.VAL` and `Modulo.TMKT` seem to serve nothing. I'd expect the types the class uses to come from CLI, FIN, SIS, ADM, the framework namespaces, XML serialization and Newtonsoft. Several enums are moving into the root `TORMETO.LawOffice.Messages` namespace, for example `Moeda`, `TipoDeRegraDeCobranca` and several new placeholder enums. So fewer module imports are needed, and a stale import could break the build if its namespace ends up empty or disappears.

I'm removing only the three directives and leaving the rest, including the oddly indented ADM line, rather than reordering everything. Before dropping each one, I still need to check that no type in this file resolves only through ABS, VAL or TMKT. That includes attribute arguments and `typeof` expressions. Other message files get the same cleanup, and fully qualified `Modulo.FAT.*` enum references get repointed to the root namespace. The real test is a clean compile of the messages project, plus the serialization round-trips continuing to pass.